The tartan/plaid displacement component works, but its code is hard to read and maintain. In `SolveInstance` two variables differ only by letter case (`vpattern` for the tree, `VPattern` for each input's list). The rest use cryptic short names: `V`, `ED`, `EDN`, `IS`, `NV`. In the input setup, `manager` actually holds the first input parameter. Anyone tracing how a vertex gets displaced has to decode these names first. I want the names to say what each thing is: the vertex, its edge, the axis direction, the edge length, the displacement value. The component's behaviour and outputs must stay exactly as they are.

Right now the component gathers every input from index 3 onward into a `GH_Structure<GH_Number>` called `vpattern`, one branch per input index. Each input is read through a local list called `VPattern`. If that list has a single non-zero value, the code moves the value to the second slot and puts 0.0 in the first, so the pattern alternates with zero. It then walks every structured vertex and picks a displacement by modulo indexing into the branches. For axis 0, `j` selects the branch and `i` the item; for axis 1 it is the other way round. It also picks a neighbouring edge: the right or left U-edge, or the up or down V-edge. At the first and last vertex along the axis the edge is forced. In between, the sign of the displacement decides. Finally it moves the vertex from `InitialLocation` along `UAxis` or `VAxis`, scaled by edge length times displacement when `relative` is set, or by the raw displacement otherwise.

None of that is broken, but the names hide it. `vpattern` and `VPattern` are the worst case: two different things, a tree and a per-input list, separated only by case. `IS` is really the edge length, and nothing about the name says so. `NV` is the displacement, and `EDN` reads like an edge normal when it is the vertex's axis vector. In `RegisterInputParams`, `manager` sits right next to `pManager` but holds the `SMeshParameter` that gets hidden. That invites confusion with the parameter manager itself.

My plan is a straight rename, with no restructuring. The tree becomes `valuePatterns` and each input's list becomes `values`. `V`, `ED`, `EDN`, `IS` and `NV` become `vertex`, `edge`, `axisDirection`, `edgeLength` and `displacement`, and `manager` becomes `parameter`. I could also pull the two nearly symmetric axis branches into a helper, or cache the branch-index modulo lookup (`j % Branches.Count` for axis 0, `i % Branches.Count` for axis 1) that is computed twice per vertex. Both are tempting, but that would mix a behavioural risk into what should be a no-risk readability change. I would rather keep the duplicated indexing expressions character-for-character, apart from the names, so a reviewer can confirm nothing moved. The same kind of cleanup is going into related components, such as the boolean split in the pattern-making components, so the naming should feel consistent across them.

Edge cases only matter here as things that must not change. The single-value rule must still trigger only when the count is exactly 1 and the value is not 0.0. The `>= 0` comparison must still send zero displacement to the right or up edge. The boundary checks must still compare against `UCount_Vertices - 1` and `VCount_Vertices - 1`. The `i`/`j` swap between the two axes has to survive intact, because transposing it by accident during a rename would silently rotate the tartan.

Nothing outside this method should need to change. These are all locals, plus one local inside `RegisterInputParams`, and nothing public is renamed. I still want a quick search to make sure none of the old short names were copied into comments or other helpers in this class.

For testing, the key check is that outputs match before and after for the same inputs. That means running both axes with `relative` on and off. It should include a single non-zero value to exercise the alternation, negative values so interior vertices take the left or down edge, and uneven branch lengths so the modulo wrap-around is covered. Comparing vertex locations exactly between the old and new builds should pin down that the rename is purely cosmetic.